The AI opponent code in AutoPlayer is hard to read because of vague local names. The index picked for the next operation is called `num`. In several attack routines, the random value that chooses between fall, rush, jump or plain attacks is called `temp`. A reader cannot tell from these names what the values mean. I want these locals to say what they hold, so that the branching thresholds read plainly when someone tunes the AI. The AI's behaviour, including probabilities, timings and the order of choices, must stay exactly the same.

Right now the update path checks `isOperating`. When it is false, it draws `rnd.Next(OperationList.Count)` into `num`, uses that to index `OperationList`, and starts the named coroutine. The comment says the draw yields 0 to Count-1, so every entry can be chosen. In three attack coroutines a float is read once from `rand` into `temp`, and a chain of `if`/`else if` checks compares it against thresholds. One routine uses 0.25, 0.4 and 0.6 and can fall through to nothing. Another uses 0.4 and 0.8 with an else. A third uses 0.4 and 0.7 with an else. The problem is only naming. `num` hides that it is an index into the operation list, and `temp` suggests scratch storage when it is really the single random roll that decides the branch.

I'll rename `num` to `operationIndex` and each `temp` to `roll`. Keeping one local per routine matters. Since `rand` is probably a property that returns a fresh value on each read, comparing `rand` directly in every condition would draw a new number per check and skew the distribution. So the single captured value stays, and only its name changes. Each `temp` is local to its own coroutine, so using `roll` in all three causes no clash. I still need to check that no other local called `roll` or `operationIndex` already exists in those scopes.

Nothing outside these methods refers to these locals, so no other code needs to change. Behaviour should be identical. If a test exists, it should pin that with a seeded random source the same operation is chosen and the same attack branch fires for given roll values at and around each threshold.